Pausing and resuming sync from the race window and from the pigeon window should leave the main window in the same state: its sync and merge timers, its navigation buttons, its server-status text and the paused flag. Today the race window carries its own copy of that logic, so any fix made in one window can silently miss the other and the two drift apart. The race window's sync behaviour should stay as it is. Its receive-lock reset, which branches on the clock mode, could also read more simply.

Right now startSync in this window, probably frmRace, calls ReceivingLock(false) and then switches on both frmM timers, TIMER_Sync and TIMER_Merge, and enables the six navigation buttons. It sets labServerStatus to "State:Sync Server ...." or "State:Offline" depending on function.PingTest(), then clears Sync.IsPaused. stopSync does the reverse and shows "Pause Task ...". The pigeon window has the same block, so I am moving that main-window part into internal static startSync(frmMain) and stopSync(frmMain) on frmPigeon and calling them from here. I am not adding a new helper class, because frmPigeon already owns the logic and the duplication is between just these two forms.

ReceivingLock(false) switches on sysClockMode and resets only that clock's counter and timer, restoring the cursor in the V10 case. Only the timer for the clock in use ever runs, so I can zero tCountV9 and tCountV10 and disable both timer9 and timer10 without changing behaviour. The cursor reset stays tied to "V10". One edge case: if sysClockMode is neither "V9" nor "V10", both counters and timers are now reset where before nothing was. That should be harmless, since disabling an idle timer has no effect, but it is worth a comment. The button enabling below stays as it is.

A test should check, for both windows, that after start and after stop the main window has the same timer states, button states, status text and Sync.IsPaused. It should also check that ReceivingLock(false) clears the counters, stops both clock timers, and restores the default cursor only in V10 mode.